Field access in this form class is inconsistent. Two lookups on the item-type mapping dictionaries are qualified with "this." while neighbouring lines use the bare field names. Make these accesses match the surrounding style so the file reads uniformly and follows the project's conventions. Behaviour must not change.

In CurrentItemType the code indexes this.displayItemTypeToItemType with activatedItemType. In GetCurrentlySelectedFolderOfType it queries this.itemTypeToFolderType. The very next line reads displayItemTypeToItemType with no qualifier, as do activatedItemType and displayTypeToSidebarInfo. The redundant qualifier is the only thing out of step. There are no locals or parameters with these names that would need "this." to disambiguate, so dropping it resolves to the same instance fields.

I keep the change to removing the qualifier. I leave the logic alone, including the KeyNotFoundException from the indexer and the First() calls that throw when nothing matches. The existing comments already note these, and changing them would alter behaviour. Other files are getting the same cleanup, so I'll probably check for a style rule that covers this. No new test is needed, because semantics stay the same. Existing tests for CurrentItemType and GetCurrentlySelectedFolderOfType should keep passing unchanged.